The trap research report has fallen out of step with the rest of the project. It still filters box states by a trap event name and filters levels by a break-status name that the other research and strategy code no longer use. So it needs to match the current enum names: confirmed traps from the box observer, and unbroken, tradable levels. It should also still compute the nearest-level-above/below distances in ATR. Every consumer needs to agree on what a confirmed trap and an unbroken level mean. Otherwise the trap rows and level features go out of line.

Right now TrapResearch walks observer.States from startEvents and keeps only states whose Event is BoxEvent.Trap and that carry a Trap. Further down it takes a level snapshot with LevelOptions(3, 3, 50, 30, null) and keeps levels with BreakStatus Intact that are not ExcludeFromTrading. The other consumers are settling on BoxEvent.TrapConfirmed and LevelBreakStatus.Unbroken. BoxTrapStrategy moves from Trapped, MarketFeatures from Intact, and VpScenarios from Active. So this file probably stops compiling, or at best diverges from them. I'll switch the event filter to TrapConfirmed and the status filter to Unbroken. That keeps the meaning the comments describe: intact, tradable levels between the protected edge and the trap's extreme.

The nearest-level distances also need care. LevelAboveAtr takes the minimum PriceTicks above price and LevelBelowAtr the maximum below, with DefaultIfEmpty(double.NaN) as the empty case. PriceTicks looks like an int, since BoxTrapStrategy collects it into int[]. With an int sequence, DefaultIfEmpty(double.NaN) doesn't fit. So I'll cast each PriceTicks to double inside the Select. Then the sequence is double, and an empty side yields NaN, which Atr passes through as NaN. I prefer that to switching to nullable ints, because Atr already treats NaN as "no value".

A test should pin a few things down. It should check that only TrapConfirmed states produce rows. It should check that broken or excluded levels never count toward the above/below distances or the swept count. Finally, a side with no qualifying level should come out as NaN, not throw or give zero. Other callers of the renamed enums still need a look.